Saving the current workspace as a favorite needs a guarantee for the mixed case. When one open window cannot be recovered later (for example a historical trend window with no file loaded) and others can, the saved favorite should still list the recoverable windows and simply leave out the one that opts out. If it aborts or drops everything instead, users lose their whole saved layout because of a single empty window. This behaviour needs a regression test.

The workspace favorite is written by the main frame's handler for the "create new favorite" menu event, which receives the target path through `CreateNewFavoriteItemEventArgs`. It walks the MDI children and writes one `monitor` element per window under `/favorite/monitors`. Existing tests already check what a single event window writes: its location path, sort and columns. Nothing yet covers a workspace where one child opts out of recovery. A `HistoricalTrendWindow` with no file probably has nothing to restore. What matters is that this is handled per window, so the other windows still get written. Whether the current loop skips that window or throws still needs a look; the test settles it either way.

I drive the real handler rather than a lower-level serializer, because the per-window decision lives in that loop. The handler is private, so I call `toolStripMenuItem_workspace_CreateNewFavoriteItem` by reflection with a null sender and event args that point at an empty temp `.fav` file. MDI children need a created parent, so I touch `frame.Handle` first. Then I add a bare trend window plus an event window opened from the CSV fixture through the existing `Open` and `TempFile` helpers. `MainFrame` needs the root viewer namespace imported.

The test should pin down that the file loads as XML and contains exactly one monitor node. Exactly one, not at least one, proves two things: the event window survives, and the unrecoverable trend window neither throws nor leaves a placeholder entry behind. The order is deliberate. The trend window is added first, so an early abort on it would show up as zero monitors.